The private chat window cannot be used in our Unity loop today. Mail and chat are wired up, but the private chat root is not registered, so the window lacks its parts. It needs the contact heads list, the search panel with its name field and button, and the chat panel with its message list, input, send and remove buttons. Without these, players cannot find another role by name, exchange messages, see replies light the Home tile, or remove a chat.

Right now the startup registration calls only RegisterMail and RegisterChat, so nothing describes the PrivateChatRootView hierarchy. The view's serialized fields (_headItemPrefab, _headItemParent, _playerNameInputField, _searchPlayerBtn, _chatInputField, _sendBtn, _removeChatBtn, _loopScrollRect) therefore have nothing to bind to. I'm adding a RegisterPrivateChat call next to the other two and following the same UnityLoop vocabulary. The head row prefab sits at prefabs/headItem with a PrivateChatObjectHeadItemView, and its "prefabs" holder is marked inactive so the template never shows as a real row. Heads go into _headScrollRect/content, which gets a GridLayoutGroup. The search and chat panel fields follow one pattern, panel name plus field name. A small tuple loop states that more compactly than six separate RegisterRef lines. The message list is a LoopVerticalScrollRect, which needs a prefabSource naming "PrivateChatItem". So I register that prefab with PrivateChatItemView and a LayoutElement so rows size properly.

A test should drive the whole flow. Searching an unknown name shows PriChatSearchNoExistTip, and a real name adds itemView_0 with the right name. Sending renders Item_0 under _meChatMsgItem and reaches the other role as a push. A reply lights Home's red_dot and appears as Item_1 under _otherChatMsgItem. Opening the chat zeroes UnReadMsgCount. Removing shows PriChatRemoveSuccessTip, drops the channel and clears the dot. The item view's internal child names (contentText and so on) probably still need a check against PrivateChatItemView.